The emulated `Application.LoadLevel` switches levels at once, inside the call. In real Unity the new level only takes over after the current frame ends. Tests and game code that act right after `LoadLevel` therefore see behaviour the engine would never produce. The emulation should defer the level change the way Unity does.

Today the test harness treats `Application.LoadLevel("otra")` as a synchronous swap. The uniSWF runtime manager reacts to the level change straight away and unloads or reports unused swf assets before the call returns. That ordering hides bugs: anything that runs between the call and the end of the frame still lives in the old level in Unity, but not here. I want the emulated load to happen on the next frame instead. I will not patch individual callers to compensate.

Once loading is deferred, the `RuntimeManagerTests` that check "uniSWF unloaded 1 swf assets" or "uniSWF found 2 un-used swf assets" must advance one frame after `LoadLevel` before asserting. The same holds before creating the `UniSWFSharedAssetManagerBehaviour`. Without that frame, the object would be created in the outgoing level rather than the new one, and the `compartido` case would no longer test what it means to test.

Other tests that depend on immediate loading probably need the same frame step or a fresh look. The QuickPlay flow also needs pinning down: after choosing one song, going back and choosing another, pressing play should start the last chosen song.